When I choose Reset Windows from the View menu, the side panels go back to their places, but the Summary panel does not go back along the bottom of the main window. It should stretch across the full width of the window, sit directly above the status strip, and stay a usable height. The Messages and event-message panels shown along the bottom should go back the same way. Right now a reset leaves these bottom panels out of place, which defeats the point of resetting the layout.

The reset handler already re-docks the export-settings panel into the config panel with Fill, then makes the projects, tools, config and library panels visible again. Nothing in it touches the panels that live along the bottom. Whatever position the docking manager left the Summary in stays after a reset. The same goes for the Messages panel and any event-message form. So the reset only half works. Before the final SetDockVisibility loop, I'll re-dock each bottom panel against the main form with DockingStyle.Bottom: Summary at 200, Messages at 300, the event-message form at 300. Docking against the form itself, not a side panel, lets the panel span the whole client width under the side panels.

There are edge cases. The event-message form may not exist, and the Messages panel may be closed or disposed. A panel may also be hidden or not registered with the docking manager at all. I only want to restore panels the user actually has open. So each one must be non-null, not disposed, visible, and present in dockingManager1.ControlsArray. The last check matters because calling DockControl on a control the manager doesn't know would probably register it fresh rather than restore it. A fixed list of panel and height pairs keeps this compact and matches how the side-panel loop is already written.

The existing test checks that the Summary docks along the bottom when opened and that panels survive a saved project opening. I'll pull its position checks into a local function: the Summary's left edge at 0, its width equal to the main client width, its bottom at the top of statusStrip1, and its height over 150. After the project reload, the test clicks resetWindowsToolStripMenuItem_Click and runs the same checks again. The test is renamed to cover the reset as well.